Some of our confirmation and information message boxes come up again and again in one session, and users have no way to say "I've seen this, stop asking". Callers need a way to offer a "don't show this message again" checkbox. Once it is ticked, the same message stays hidden for the rest of the session, and the caller still gets the answer the user gave back then.

Today the public Show overload with user buttons just forwards to the full Show, passing null, null and 0 for the extra slots. There is already a static s_dontShowAgain HashSet, but a set of keys only records that a message was silenced. It cannot give back the TaskDialogResult the user picked. So I'm adding a separate Dictionary from key to result, plus a new overload that takes a suppressCheckbox flag. With the flag false, it just calls the existing overload. With it true, it builds a key from header and content joined by a newline and returns the stored result if there is one. Otherwise it passes a CheckBox, labelled with Properties.Localizable.MsgDontShowThisMessageAgain, through the slot the short overload leaves null. It stores the result only if the box ends up checked. Storage is static, so it lasts for the session only.

One subtlety is overload resolution. A call with seven arguments ending in a bool matches both overloads, and C# prefers the existing one because it needs no default filled in. So existing callers keep meaning closeOnDisconnect, and new callers must pass all eight arguments or use a named argument. The key relies on ToString of header and content, which works well only for string-like messages. Tests should show three things: a ticked box suppresses the next identical call and returns the first result; an unticked box shows the dialog again; and the false path behaves exactly like the old overload.